The form crashes in three situations. The first is a WEX or PEX project where the energy-recovery device table is still empty. The second is a machine list containing an entry with no model name when the pass 2 machine is matched. The third is the pass 1 grid firing its selection event while no row is current. In each case the form throws instead of carrying on. It should not throw. It should fall back to sensible behaviour: set the proper device, skip unnamed machines, and ignore the event when there is nothing to show.

Today the WEX branch reads WinflowsData.ERDLocator.Rows[0]["ERDID"] without checking that any row exists, and the PEX branch does the same. On a new or partially loaded project the table can be empty, so indexing row 0 throws. The intent of both branches is "make sure the locator holds 1 (or 2)". An empty table fails that intent just as much as a wrong ID does. So I'll treat Rows.Count == 0 as meeting the condition and let the existing Clear/Rows.Add path fill it in, with isERI set for WEX as it is now. I prefer this to adding a separate empty-table guard before the branches, because it keeps the else-if chain intact and puts both cases through one path.

In the ROMachData loop, MachineModel.ToUpper() throws a NullReferenceException if any machine record has no model. I'll skip null models inside the condition rather than filter the array beforehand. That way the loop index stays meaningful for the rest of the body. The combo text itself is probably never null, because Text returns an empty string.

dgvPass1_SelectionChanged dereferences CurrentRow, which is null when the grid is cleared or rebound. Checking for null before the ReadOnly test is enough, and ShowElementInfo is then simply not called. Tests should cover four cases: an empty ERDLocator under WEX ends with one row with ID 1, and under PEX with ID 2; a machine list with a null model still matches a valid entry; and clearing the grid's rows raises no exception.